Bodyguard bots with the ThunderSword can strike repeatedly in the short gap right after a strike, instead of striking once and then pausing. A bot whose aiming ray finds nothing can also stay stuck in rotation. Each strike should be followed by a full pause, and every aim attempt should end.

In BodyGuard's ThunderSword case, the gate is canShootForTesla. The branch calls ShootThunderSwordBot, picks a 0.25–1 s waitTimer and a 3–8 s timer, and hands them to a controller. In the sibling controllers, ShootControllerForTesla only clears the flag after waitTimer, and BodyGuard's version probably does the same. Any Attack call inside that first window fires again and probably starts another coroutine. I will clear canShootForTesla in the branch itself, right before the shot. The coroutine can keep its later clear: it is redundant but harmless, and it still restores the flag after both waits. That gives one strike, then a 3.25–9 s pause. The same change is needed in every IAnimConnector controller, and I will update the comments to match.

The aiming block has an outer check, probably the raycast hit, with no else branch. When that check fails, inRotation is never reset, so the bot keeps aiming and never fires. Adding an else that clears inRotation ends every aim cycle, whatever the ray result.

Tests should check two things: exactly one ShootThunderSwordBot per cycle, and inRotation false after a miss.